The GetEhrItemsHolder cache has two reliability problems. If loading fails at startup, the error is only traced and the holder still comes up with empty or half-filled dictionaries. Also, the cache lookup by oid, version, column and value reads the nested dictionaries while writers may be adding to them. Startup failures should stop the holder, and lookups should not race with writers.

Right now the startup catch block writes "Ошибка старта холдера GetEhrItemsHolder!" plus the message through TraceWrapper and then carries on. The finally block still runs, and the holder starts on dictionaries that may be null or only partly filled. Later lookups would then fail in confusing ways or quietly miss. I keep the trace line and rethrow with a bare `throw;`, so the original stack survives and the finally still runs. Anything that starts holders probably needs a check to confirm it handles a thrown exception as intended.

In the lookup, the chained TryGetValue calls walk innerHashtable, then the SortedList keyed by Version, then the column and value dictionaries, all with no lock. Writers add to these same structures, and reading a Dictionary or SortedList during a write can throw or return garbage. The class already has AcquireReaderLock and ReleaseReaderLock, so I put the same chain inside them with try/finally. That is lighter than taking a writer lock or switching to concurrent collections. The lock covers only the read. The earlier version lookup and the later `resItem == null` fallback stay outside it, which probably avoids taking a writer lock while still holding the reader lock. A test should run concurrent writes and lookups without exceptions, and should show that a startup load failure surfaces as a thrown exception.